Linking order lines to a slicing plan can fail partway through. If one line's material is not among the recipe's products, earlier lines are already linked before the error is thrown, and the plan is left half-updated. The call should reject the whole batch up front, before linking anything, so that a failed call leaves the plan untouched.

Right now the Bagla method walks `siparisler` once. For each line it skips ones that are already in `plan.BagliSiparisler` or have `UretimMiktari <= 0`. For the rest it calls `MamulBul`, and if that returns null it throws a `VELNONIXException` right there. Any lines handled earlier in the loop are already linked by then, and the existing comment even says so. A failed call therefore mutates the plan partially.

I want validation done before any mutation. I'll materialize the input once with `ToList()`, so a lazy enumerable isn't evaluated twice. Then I'll look for the first line that passes the same skip conditions but has no matching product, and throw with its `SiparisNo` and `MalzemeKodu`. The loop then runs over the materialized list. The in-loop check can stay as a guard, but its comment needs updating.

The pre-check has to use exactly the same skip conditions as the loop. Otherwise a line with a zero quantity, or one that is already linked, could block the batch.

A test should confirm that a batch whose bad line comes after a valid one leaves `BagliSiparisler` unchanged. It should also confirm that invalid lines which are skipped don't cause a throw.